Several paths in the purifier GUI toolkit crash or leave the application stuck when data is missing. If the toolbar XIC calculation throws, the application stays disabled. Averaged SPP/DPP peak fitting indexes the peak list collection without checking it, so a failed or empty detection throws instead of just finding no peak. Charge-state consolidation dereferences a null match. The perfect-peak model reads before the start of its array when the first row is zero. The IDM replicate check also runs too late, after existing quantitation results are already deleted. These should fail gracefully.

Right now the toolbar XIC branch disables the application, awaits calculate on a background task, and then re-enables it. If calculate throws, the re-enable line never runs and the whole GUI stays greyed out. I'll wrap the await in try/finally so SetIsEnabled(true) always runs. The exception still goes up to whatever handled it before. I'm not catching it here, because swallowing it would hide real failures.

The IDM replicate check ("not a multiproject with IDM search planes") currently sits inside the WaitCursor block. By that point the code has already passed the "Delete existing Quantitation Results" step and cleared project errors. So a user who hits ERR_REPLICATE_IDM_ONLY loses their results before being told the operation isn't allowed. The check only reads ProjectType and LoadedSearch.QuantitationMethod, and the steps in between probably don't change either one. So I can move it up beside the other early-return validations, before anything destructive runs. I should double-check that nothing between the old and new positions assigns those properties.

doSppDppPeakDetection logs and returns whatever peakList held when an exception happens, which may be null. The comment even says the average DPP path indexes the result directly. Both DPP callers do peakListCollection[1].Peaks.GetLargest, and one of them chains it onto the call inline. Collections here are 1-indexed, so an empty collection also throws. I'll pull the result into a local in both places, default peak to null, and only call GetLargest when the collection is non-null with Count > 0. The code after that already branches on peak != null, so "no peak" flows into the existing handling. The alternative is to have doSppDppPeakDetection return an empty collection instead of null. But other callers may rely on null, and the perfect-peak helper is about to return null on purpose. So checking at each call site is more consistent. I'll update the comment on the catch to say callers check before indexing.

In the charge-state consolidation loop, qmatch stays null when no entry matches, and the code then calls qmatch.getChargeStateData() unconditionally. When nothing matched, the sensible result is to keep the consolidated comps computed earlier. So I only overwrite comps when qmatch is non-null.

The perfect-peak modelling loop gathers leading non-zero values from column 0 and stops at the first zero. Later code uses mz[index - 1] as the last modelled position. If the first row is already zero, index stays 0 and that read is out of range. When perfectPeakMatrix is empty I'll return early with the traces gathered so far and a null peak list collection. That null is exactly the case the new call-site checks cover. I'll reword the loop comment so it no longer claims at least one row is assumed.

Tests should cover several cases. The application must be re-enabled after calculate throws. An IDM replicate project must report the error with quantitation results left intact. Both DPP fitting paths must get a null peak, not an exception, for a null and for an empty collection. Consolidation must keep its data when no charge state matches. A matrix whose first row is zero must return the traces plus a null collection without an index error.